In the Folders tree, clicking a new folder sometimes leaves the file list showing the previously selected folder's files. The toolbar also gives no running count of the files chosen for shredding. The view needs Back, Forward and Up navigation through the folders picked in the tree. The state, selection and folder-type names used here should match the ones the explorer and search modules use. Exploring the top root entry, which has no path, should show an empty list. Without these fixes users can lose track of what they are about to shred.

When a tree item's IsTreeItemSelected changes, the folder property handler in FoldersViewModel reacts without checking the new value. It then fills the details ListView from that item. The tree sets the flag on the newly chosen folder first and clears it on the old folder afterwards. That clear also passes the check, so the old folder's files are loaded back into the list. The fix is to act only when pivot.IsTreeItemSelected is true. A clear on the old item can then never win.

For navigation the view needs to know which folder is current, so I record the item in a public SelectedTreeItem property when it becomes selected. Its setter raises change notification every time. The new FoldersView code-behind can use it for Back, Forward and Up. That is simpler than having the view search the tree for the selected node. One case I accept: if the tree clears a selection without selecting anything new, the list and SelectedTreeItem keep the last folder. That looks better than an empty list.

For the toolbar count I add a ShreddingInfo object. I create it in the constructor before SelectionCommands is set, so bindings never see null. In folder_PropertyChanged, a "Count" change copies _fileSystemCacheService.MyComputer.Count into FilesCount, whichever root raised the event. The disk tree holds every selected file and the other roots are grafted into it, so its count is the total. Adding up each root would count grafted files twice. The existing FoldersSelectionState branch stays and still publishes AnyFilesToShreddingSelectedChangedEvent.

The names this file uses differ from those used elsewhere. The explorer view model tests ShreddingState for Processing and Finished, while this file tests Started and NewSessionRequired. The explorer turns a Drive into null when asked to explore, while this file nulls ExplorerFavourites. I move this file to the shared names:
- ShreddingState.Began and Ended
- FoldersSelectionState.Unchecked
- FolderInfoState.None, meaning no load or unload is under way
- SelectionCommandType Choise, UncheckAll and InvertAll, which also change in the selection command repository

The explore rule becomes the same on both sides. The pathless Root is published as null, and the explorer shows an empty list for it. The expand check on None changes its meaning: only folders not already being loaded or unloaded are filled. FillSubSubFolders now calls RefreshFolderRecursiveWithRest with two extra false arguments. I still need to read that service's new signature and confirm that false, false keeps today's shallow fill. The comment beside the file toggle is also wrong: checking an unchecked file passes false, the state before the toggle, not true.

The rest of the module has to match. The explorer module's shredding handler and explore handler use the same names, and the search module's view checks use Folder and Star. The FoldersView code-behind holds the back and forward stacks. I should check that selecting a folder from those stacks still goes through IsTreeItemSelected. Otherwise SelectedTreeItem and the list would not update.

Tests should pin these down:
- Select folder A, then B, with the tree clearing A after setting B. The list shows B's files and SelectedTreeItem is B.
- A Count change on any root sets FilesCount to MyComputer.Count.
- Exploring the Root entry publishes null.
- After a Began event and no Ended event, selection clicks do nothing.
- After Ended, the next click asks for a new session.
- Every selection command returns the combo to the Choise entry.